In `createEthSystemClient`, a local variable named `m_dataManSystem` carries the `m_` prefix that this class otherwise uses for fields such as `m_dataManClients`. A reader can easily take it for a member, or think the method overwrites a shared field each time it is called, when in fact every call builds a separate client that is then kept in the client list. The local should be named like a local so that its scope is obvious at a glance. Behaviour must not change.

At present `createEthSystemClient` builds a `DataManEthSystem` from the given IP and port and stores it in a local called `m_dataManSystem`. It then attaches handlers for connect, disconnect, position errors, data ready, image saving and logging, calls `Connect()`, and adds the object to `m_dataManClients`. Because of the `m_` prefix the local looks like a field. In the same method it sits next to the real field `m_dataManClients`, which makes it harder to see that each call creates its own client and that the list is the only place the class keeps a reference to it.

My fix is a plain rename to `dataManSystem`, applied to the declaration and to every use within the method. The other obvious option is to turn it into an actual field. I reject that: the class already tracks its clients through `m_dataManClients`, and a single field would only ever point at the most recently created client. The comment about adding the client only after `Connect` returns relies on the order of `Connect` and `Add`, not on the variable's name, so that ordering stays exactly as it is.

The lambdas capture `this` and settings fields, not the local, so the rename has no effect on them. The only check I need is that the method has no other local already called `dataManSystem`. If a field of that name exists elsewhere in the class, the new local would shadow it inside this method, which is worth a quick look. No test should change its outcome, since building and wiring the client, the `Connect` call and the final `Add` all behave as before. The existing checks that clients are connected and later disposed should still pass.